The radio-install test from the main menu only covers the node-ID path of the wake-on-radio dialog, using an invalid node ID that must be refused. Nothing checks the serial-number path. When the operator picks "use serial", the install should open for that serial, and the node-ID check should not complain. The test should cover both modes so that a regression in either one shows up.

Today the handler for frmGIUSTO_SelectWORInfo always clicks rdbWORuseNodeID and types "0x30G5". It then fills PAN "0xA5", channel "1" and address "0x0510". The test asserts that d.Messages holds exactly "Invalid NodeID" and that install stays Nothing. I want a first pass in serial mode that clicks rdbWORuseSerial and fills txtWORSerialNumber with "00012346". I also want a second pass that keeps the old invalid-node assertions. The test only types into the node box in node-ID mode, so in serial mode that hidden box keeps whatever it holds. I'm assuming that value is valid, and the dialog must not raise "Invalid NodeID". I'll still check how the dialog validates each mode.

Rather than write a second test, I'll drive both passes from one local serial variable that the callback reads. VB lambdas capture the variable itself, so setting serial to Nothing between the two clicks switches the callback to node-ID mode without rebuilding it. Between the passes I must reset install to Nothing and clear d.Messages. Otherwise the second pass's Assert.Null(install) and d.Messages.Single would see leftovers from the first. The serial pass should pin install.SerialNumber trimmed to "00012346" and check that no "Invalid NodeID" message appears.